When a conversation with Cynthia ends, the camera glides back to the player for only about 0.1 s and is then reparented wherever it happens to be. It often settles slightly off the saved pose. After closing the dialogue, the camera should be exactly back at the player's original view.

During the closing phase the code lerps oJogador's position and rotation toward myCamera_Pos and myCamera_Rot, scaled by Time.deltaTime * smooth. It also accumulates exitTime. Once exitTime reaches 0.1 it clears Close_now, sets fullDone, and parents the camera back under oJogadorRecoil. It then re-enables the cursor and sends UnLockMovement. A frame-scaled lerp never actually arrives, and 0.1 s is only a few frames, so the camera is reparented with a leftover offset that it then keeps.

I could lengthen the timeout or raise smooth. That only shrinks the error and makes it depend on frame rate. Instead I assign the saved position and rotation directly inside the exitTime >= 0.1 branch, just before reparenting. The short glide stays, and the final pose is exact. Setting world-space values before changing the parent keeps the pose through the parent change. Probably a playmode check should assert that the camera's pose equals myCamera_Pos/Rot once fullDone is set.